The color-loading script and several UI scripts are full of noisy fully qualified type names, such as global::UnityEngine.Material, and throwaway temporaries. That makes them hard to read and review. They should read like ordinary Unity C#, with exactly the same behavior.

In setColorBmx the colors field is declared as global::UnityEngine.Material[]. In the XML loop, node.InnerText goes into an innerText local that is used once, then split on "_" into four floats for each material's color. The global:: prefix adds nothing here, as long as no local type named Material shadows UnityEngine's. I still need to check that the file imports UnityEngine before shortening the name. The innerText local can be inlined straight into the Split call.

I'm not changing any logic. The split separator, the StringSplitOptions.None, and the unguarded indexing of array[0] through array[3] all stay as they are. This is purely a readability pass. The same cleanup goes into the notification scripts and Carusel, where global::UnityEngine.UI.Text and similar names become Text, Image, Quaternion and so on, and NotifBot's temporaries collapse into a single Replace call. A test should confirm that each material's color still comes out of the parsed "r_g_b_a" values exactly as it does today.